In the disk management control of the Home Server console tab, the helper that toggles the Add button and its matching menu item has a generic name that reads as if it controls every disk action button. It sits beside the helpers for the removal, repair and cancel buttons, which are named for their buttons, so the status-driven button logic is harder to read and easy to misuse. Please give that helper a name that says it only governs the Add action, matching its siblings. Button behaviour for every disk status must stay exactly the same.

Today the control has a private method, EnableButtonState(bool enabled), which sets buttonAdd.Enabled and tsmAdd.Enabled to the given value, and possibly more further down the method body. Beside it are EnableRemovalButtonState, EnableRepairButtonState and EnableCancelButtonState, each named for the action it controls. The odd one out has a name that suggests it handles all buttons, though it only touches the Add button and the Add menu item. Anyone reading ClearStatistics, or the large switch on DiskHelper.GetLogicalStatus(disk), sees EnableButtonState(false) followed by the three specific calls and could fairly think the first call disables everything and the rest are redundant.

The problem is only the name. I'm renaming the method to EnableAddButtonState so the call sites read as four parallel statements about four actions. I considered a bigger refactor, such as one method taking all four flags or a table mapping each LogicalStatus to its button states. That would shorten the switch, but it would touch the logic and risk changing behaviour, and the request is explicitly behaviour-neutral. A rename keeps every argument where it is.

The call sites are ClearStatistics and every arm of the status switch: SystemDisk, ErrorSystemDisk, UnmanagedDisk, ErrorUnmanagedDisk, ArchiveDisk, ErrorArchiveDisk, StorageDisk, ErrorStorageDisk, Unknown, OperationInProgress and the default arm. Each keeps its current boolean. Add stays enabled only for UnmanagedDisk, ErrorUnmanagedDisk and Unknown, and disabled elsewhere, including in ClearStatistics. I must be careful not to flip any argument while editing the arms.

The method is private, so callers can only be inside this class, and I'll update all of them together with the declaration. Because it is private, other classes can't reference it. Still, a quick project-wide search for the old name is worth doing, in case something reaches it through reflection or a string-based event hookup. That seems unlikely, but it needs a look before I'm sure the rename is complete. The compiler will flag any missed call site, since the old name will no longer exist.

Edge cases are minimal. The default arm, under the comment that unlisted statuses allow no disk operation, must keep passing false, and OperationInProgress must keep Add disabled so no new operation starts while one runs. The body of the renamed method stays unchanged, so the button and the context-menu item stay in sync as before.

For tests, since this is UI code, the most useful check is that for each LogicalStatus value the enabled states of buttonAdd and tsmAdd match the current mapping. That means enabled for unmanaged, error-unmanaged and unknown disks, and disabled otherwise and after ClearStatistics. If there is a harness that can build the control and drive the selection-change path, I'd pin all four button groups per status in one table-driven test. That locks the mapping in place and would catch any accidental argument change during this rename or a later one.